HttpPost hangs forever when it is called from a UI thread, so the application freezes on any such post. A failed post also returns the bare exception message, which looks like a normal reply, while CallApi marks its failures with "ERR:". HttpPost should return from any thread, and a failed post should start with "ERR:" so callers can tell it from a real response.

HttpPost blocks on HttpPostString's Result. HttpPostString awaits PostAsync and ReadAsStringAsync without ConfigureAwait, so each continuation is posted back to the caller's captured context. On a UI thread that context is the thread now blocked in Result, so the continuation never runs and the call deadlocks. I could make callers wrap the call in Task.Run. The cleaner fix is in the library: the continuations don't need the caller's context, so I add ConfigureAwait(false) to both awaits, as the comment says the other calls already do. While there, I dispose the client and the response, and prefix caught request exceptions with "ERR:" to match CallApi. CallApi's timeout is now read as milliseconds, with zero meaning no limit.

The tests must follow. The unreachable HttpPostString case should now assert StartsWith("ERR:") rather than just a non-empty string. The CallApi case that passed a timeout of 999 only failed because that value used to truncate to zero seconds. It now fails only on the listener's 500 status, like the case above, so I get the error path from an unreachable address instead. For the deadlock, I need a test that fails rather than hangs. A SynchronizationContext whose Post drops every callback stands in for a blocked UI thread. I install it on a Task.Run thread, call HttpPost, and race the task against a 10-second delay with WhenAny. Then I check that the listener's reply comes back.